The reward-crediting code that runs after a user earns tokens is hard to read and carries dead work. Before fetching the user it builds an empty JsonUser and serializes it for nothing. Its variables have meaningless names: onject for a URL and a run of api_answer2 through api_answer7 for unrelated values. Other screens that credit rewards or read the user have the same throwaway objects and vague names. The credit flow should read plainly and do only the real fetch, update, put and reward post. Its behaviour must not change: the same requests with the same content.

Right now, inside the try block, the code builds the user URL in onject. It news up an empty ApiBridge.JsonUser and serializes it into api_answer3, and nothing ever reads either one. Only then does it deserialize the real user from jsonGET. It adds Convert.ToDecimal(General.reward_amount) to walletbalance, copies the result into General.user_wallet_balance, serializes the user and PUTs it back. Next it reuses onject for the /userRewards endpoint and POSTs the serialized JsonUserReward. The wasted object and serialization look like leftovers from a copy-paste pattern. The numbered api_answer names hide which value is which, so the flow is hard to follow and easy to break.

I'll drop the unused object and its serialized string. I'll rename onject to url, the fetched user to user, and the serialized body to content. The PUT result becomes user_edit and the reward POST result becomes userReward. I'll still reassign url to the rewards endpoint rather than add a second variable, because that keeps the change tiny and the order of calls exactly the same. The false flag passed to jsonGET, jsonPUT and jsonPOST stays as it is. I'll keep deserializing the PUT and POST responses into named variables even though nothing reads them yet. Changing whether those responses get parsed could change exception behaviour inside the try, and this is meant as a pure cleanup.

The same dead pattern of an empty JsonUser serialized before a GET shows up elsewhere, so I'll remove those copies too. Where I see a bare magic number for a reward type, such as the cast of 20 or the "/6" in a URL, I'll probably switch it to the matching General.RewardType member. I need to confirm each value matches the enum. A test should pin down the exact sequence GET, PUT, POST, the PUT body carrying the incremented walletbalance, and General.user_wallet_balance being updated.